Several members of the PV module class that the electrical-system wrapper reads, namely the temperature loss, the current irradiance and the STC power, have meaningless identifiers. This makes the module code hard to read, review and maintain. The members should carry descriptive names across the simulation code, and the simulation should behave exactly as it does now.

Right now this wrapper reaches into refModul.Modul through unclear member names. TemperaturVerlust returns gUJtn9NpDC, GetStcPower returns naHtdcusLI, and the soiling calculation scales InKtsMDSbD by k/(1-k) and by the area. Nothing in those names tells a reader what the values mean. The same kind of quantity also seems to go by different opaque names in other classes; for example, another module model saves its irradiance from Jtx3X4RxxU. I want one readable name per concept: TemperatureLoss, Irradiance and StcPower here, matching the names used elsewhere, such as I0Korrigiert, PmppSTC and ThermieKlassisch.

This is purely a rename. The formulas, including the soiling factor, stay exactly as they are. Every other file that uses these members has to move to the new names together, or the build breaks. The compiler will catch any reference I miss. A test should confirm that TemperaturVerlust, GetStcPower and the soiling loss for a given month return the same values as before.